After a SQL Server restore finishes, the restore screen comes back in a mixed state. The top message can stay visible and the button is not labelled "Restore" the way it is when the screen first opens. The next click should start a fresh edit session, so the finished screen needs to look and behave like a freshly opened one.

Right now, when the service reports the restore is done, bgWorkerRestore_RunWorkerCompleted unlocks the controls. It hides the progress panel and shows lblRestoreProgress, lvwRstDatabases and btnRestore again. It sets the RESTORE_SUCCESS status and deletes the sqlrst.txt resume marker. It never touches lblTopMessage or btnRestore.Text. The button probably still carries whatever label the edit or running state gave it, likely "Back", so a click goes down the wrong branch instead of opening a new session.

The fix is to hide lblTopMessage and set btnRestore.Text to "Restore" in that same completion handler, alongside the other visibility resets. That matches the opening state without adding a separate reset routine. I still need to check that the click handler branches on the button text.

The test should assert the button reads "Restore" once the restore completes. It should then click it and check that the status clears to empty, the button becomes "Back", and tableLayoutPanel1 is visible.